Scanning our own process memory gives false results when more than one scan runs at the same time. Each scan copies memory into a working buffer, and only that scan's own buffer is skipped. Another scan's buffer holds copies of real memory, so it gets reported as if it were genuine data, producing duplicate or phantom matches. Buffers handed back for reuse also keep those stale copies, and a later scan can find them. Concurrent scans should give the same answers as a single scan, and no copied data should linger in memory after a scan ends.

Right now Walk rents a WalkChunk-sized array from ArrayPool, pins it and remembers its address range in `own` and `ownEnd`. After each ReadProcessMemoryPtr into that buffer, it works out the overlap between the chunk it just read, from p to p + n, and its own range, and clears that slice so the scan never sees its own copy. That covers only one walk. If two walks run at once, walk A reads walk B's pinned buffer as ordinary private memory and passes B's copied contents to visit. On top of that, the array goes back to the pool uncleared, so the copies stay in the heap until something overwrites them, and any later walk will treat them as real data.

The fix is a shared registry of live walk buffers. It is a static list of (lo, hi) ranges guarded by a lock. Each walk adds its pinned range as soon as it has the pointer, and removes it in finally. After every read, the walk clears the overlap with every registered range, not just its own. For this to work the fixed block has to enclose the try, so the pointer-derived range is known in finally. Because of that, `return true` moves inside the try. The pool return uses clearArray: true, so a returned buffer carries no copies.

The lock is taken once per 1 MiB chunk, and the list stays as small as the number of concurrent walks, so the cost is minor next to the read itself. Removing by tuple value is fine because two live walks can't hold the same pinned array. The overlap arithmetic has to match the old version exactly: start at the larger of p and lo, end at the smaller of p + n and hi, and clear only when start < end. The doc comment about "our own buffer" no longer fits and becomes the comment on the list. There is a small window where a buffer is pinned but not yet registered, or already unregistered but not yet cleared. I should check whether another walk's read can land in that window.

A test should start two or more walks at once, each looking for a marker value that sits in exactly one known place in memory. Every walk should report exactly one hit. A walk after those should also find no leftover copies of the marker in pooled arrays.